The COM interop interfaces for Inventor's path and profile collections declare each restricted GetEnumerator with a bare numeric TypeLibFunc value. The doc comments then have to explain that "flag 1" means restricted. Anyone reading or reviewing these declarations must remember what the number stands for, and a wrong number would pass review unnoticed. I want these attributes to say what they mean in named terms, consistent with the rest of the Inventor interop declarations. Runtime behaviour must stay exactly the same: the same flag value, the same enumerator marshaling, and foreach still working over each collection.

Each GetEnumerator in this file carries three attributes. The first is MethodImplAttribute with InternalCall. The second is TypeLibFunc with the literal (short)1. The third is a return MarshalAs that uses EnumeratorToEnumVariantMarshaler, so the COM IEnumVARIANT comes back as a .NET IEnumerator. This pattern appears on five interfaces: the 2D path, its 3D counterpart, and the ProfilePath, Profile and Profile3D enumerations. The first doc comment says outright that "TypeLibFunc flag 1 marks the method restricted". That sentence exists only because the number on its own tells the reader nothing.

The constant is not wrong, only opaque. TypeLibFuncAttribute has a constructor that takes a TypeLibFuncFlags value, and FRestricted is the member whose value is 1. The other interop files are being converted the same way. They replace TypeLibType 4096 with FDispatchable and 272 with FHidden | FOleAutomation. They also replace InterfaceType 1 and 2 with InterfaceIsIUnknown and InterfaceIsIDispatch, and a hidden member's 64 with FHidden. This file should follow the same convention so the codebase reads consistently.

I will pass TypeLibFuncFlags.FRestricted directly rather than keep the short and add a clarifying comment. The enum-typed constructor overload exists for exactly this purpose. A cast such as (TypeLibFuncFlags)1 would still hide the meaning behind a number. The Value property should come out the same either way, since the short constructor stores the value as the flags type. Metadata consumers that read the attribute should see the same flag. I will keep the short attribute name TypeLibFunc that this file already uses, even though other files spell out TypeLibFuncAttribute. That keeps the edit narrow.

Only the first doc comment mentions the number, so only its wording needs to change, to name TypeLibFuncFlags.FRestricted. The other four comments refer to the marshaler or "restricted flag" and stay accurate as written. The MarshalType string, the MethodImpl options and the IEnumerator return type all stay untouched, because the enumerator behaviour must not move.

The main risk is picking the wrong enum member; the mapping has to be exact. Restricted is 1, hidden is 64 and dispatchable is 4096 on the type side. A slip to FHidden would change what type-library tools display. I also need to confirm that every GetEnumerator in the file gets the same treatment, so that none keeps the bare short. Beyond this file, any remaining numeric TypeLibFunc, TypeLibType or InterfaceType literals elsewhere in the Inventor interop sources probably still need a pass. I will check rather than assume they are all done.

A test should use reflection on each of these interfaces' GetEnumerator methods. It should assert that a TypeLibFuncAttribute is present and that its Value equals TypeLibFuncFlags.FRestricted, numerically 1. It should also assert that the return-parameter MarshalAs still names EnumeratorToEnumVariantMarshaler with the same assembly-qualified type string. If an Inventor instance is available, a smoke test running foreach over a Profiles collection would confirm that enumeration still works end to end.